The report charts for hull girder loads cannot be drawn from the hull girder loads screen. The screen only exposes the activated model's load case control, and lacks several things the charts read. Those are the strength and fatigue load cases that can be selected for plotting, the plot options (verification curves, allowable maxima, ratios, min/max markers, combination type, engine and torque curve choices), the report's hull girder loads options for the activated model, and the balanced results. The screen should expose all of these so the charts can be produced. Its check that every limit load case has targets must keep working.

Right now the hull girder loads view model has a LoadCases property that simply returns LoadCaseControlModel.Instance. The report charts want something else under that name. They want a selectable list of the screen's strength and fatigue load cases, which the model already keeps as Loads.LoadCaseProp and Loads.LoadCaseFatigueProp. They also still need the activated model's limit and fatigue LoadCase collections. The charts also set or read a batch of plotting flags and the report HGL options, and none of these exist on the view model today.

I plan to make LoadCases return a small list type that derives from List<SelectableLoadCase>. It is built from the strength cases followed by the fatigue ones, and it carries LoadCaseLimit and LoadCaseFatigue taken from the control model. That gives one object both shapes the callers use: enumerating the selectable cases, and reaching the analysis load cases. The alternative is two separate properties, but that would mean changing every chart call site that reads LoadCases. The control model may be null, so each collection falls back to an empty ObservableCollectionExtention<LoadCase> and callers never have to null-check. The property builds a new list on each read. That is fine for reading, but anything a chart adds to it will not persist. Selection state lives on the SelectableLoadCase items themselves, so this probably does not matter.

CheckEachLoadingCombinationValid currently reads LoadCases?.LoadCases with an empty fallback. It now has to read LoadCases.LoadCaseLimit, which is never null because of the fallback in the constructor. The behaviour stays the same: it collects every limit load case ID that has no matching m_ReHGTs target, joins them into the message, and passes only when none are missing.

The plot flags (IsVerificationChecked, DisplayVerification, AllowableMaxBM/SF/Torque, ShowHGLRatio, DisplayMaxValuesWithLcID, IsMinMaxChecked, CombinationType, EnableEngineBMCheckBoxProp, EnableTorqCheckBox) become plain auto-properties. Nothing on the screen drives them; the charts set them. ReportOptions resolves Root from the container and picks the report options whose ModelID matches the current AppContext model, then returns that entry's HGLOptions. When any step is missing it returns a new ReportHGLModel, so charts always get an options object. BalDTOList exposes BalancingDTOsAfterAdj as an enumerable. Alongside this, the report module needs a helper for resolving the project's models, and the bending moment and shear force models need chart-facing accessors and the WhereSingle point builders. Those live elsewhere.

Tests should pin down a few things. LoadCases should list strength cases before fatigue ones. A null control model should give empty LoadCaseLimit and LoadCaseFatigue collections rather than throwing. The combination check should still name exactly the limit cases that lack targets. ReportOptions should fall back to a fresh model when no report option matches the current model ID. The chart image export test, which saves the permissible moment chart as a JPEG under the project's Reports\Charts folder, depends on this wiring resolving.